The endpoint settings still call the RaldeTo app by its old name. Its URL and sender email live under the RaldeToUrl and RaldeToEmail keys. The app is now known as Lorbemex Connect, so these settings should be read from LorbemexConnectUrl and LorbemexConnectEmail. Without that, configuration files and code keep using a name that no longer matches the product.

Today UserAppEndpointsConfiguration has RaldeToUrl and RaldeToEmail. Each one's JsonProperty name is the same as the property name. The default instance sets them to "https://localhost:5001" and "auto@sender.example", like every other app entry. I could rename only the C# properties and keep the old JSON keys through JsonProperty. That would leave configuration files using the stale name, so I am renaming both the properties and their JSON keys. The defaults stay the same. The region label still reads RaldeTo. I may tidy it, but it has no effect on behaviour.

The main risk is existing configuration. A file that still sets RaldeToUrl will probably just be ignored on deserialization, leaving the new property null, or whatever default applies, with no error. So I need to check every settings file and deployment template that sets these keys. The compiler will flag every code reference to the old property names, and each needs updating. A test should check two things. First, the default configuration sets LorbemexConnectUrl and LorbemexConnectEmail to those same values. Second, JSON using the new key names deserializes into them.